The tools menu offers clone and stamp, erase and transform, and picking one takes the app to that module and ticks the entry. But the main window has no painting module wired for these three, so the image view does nothing useful when you stroke or drag. Wanted: clone and stamp picks a source on the first press and stamps on later drags. Erase paints a mask and erases under it. Transform drags the current layer. Each of the first two should leave its result as a new layer when you leave the tool.

The module switch in the main window maps each NavigationToViewEnum value to a ShowPainting call. That call gets navigate-to and navigate-from actions, an optional brush-settings callback, and start, drag and stop pointer handlers. Radial and the brush modules are routed this way, but Clone, MaskEraser and Transform have no case. Selecting them from the tools menu changes the current module and nothing drives the image. The behaviour lives in three new models in Common.UserControls.Controls.Models: CloneStampModel, EraseModel and TransformModel. The window needs to hold one of each as readonly fields, like _brushModel and _dodgeBurnModel, and add the three cases.

Clone and erase take brush settings, so they pass SetBrushSettings. Transform has no brush and passes null, as Radial does. EraseModel.StartStroke takes no point, while ShowPainting's start handler receives one. I wrap it in a lambda that starts the brush and then strokes at that point, so a single click still marks the mask. I could instead give EraseModel a point-taking start, but the wrapper keeps the model's surface matching the brush service. CloneStampModel handles its own first-press-as-clone-point rule internally, so its handlers pass straight through.

Tests should cover three things. A tools menu entry navigates to its module and becomes ticked. A transform drag from (10,10) to (25,14) leaves the layer offset by 15 and 4. A clone session and then an erase session each add one layer, and the erase mask is stored after the stroke stops. I should also probably check that ShowPainting's null-settings path is handled for Transform.